When a downloaded Cosima richclient or XMAX archive cannot be unpacked, the launcher still carries on with installation as if it had worked. It patches settings and fetches licences into a directory that may not exist. The user sees no error. A failed extraction should stop the installation, refresh the tile's state, and show the matching download-failed message.

Right now ZipUtils.ExtractZip returns the target path even when nothing was extracted. That happens when IsZipFileSafe rejects the archive, and also when an IOException is caught and only logged. An InvalidDataException from a corrupt archive is not caught at all. So in the tile, ExtractCosimaZip and ExtractXMAXZip hand a path to PatchConnectionSettings or DownloadXmaxLicense, and those then work on missing files. The font installer works around this by checking Directory.Exists afterwards. That check is indirect, and it can be wrong if the directory was there before.

I'll have ExtractZip return null whenever extraction does not happen. That covers a rejected archive and a caught IOException or InvalidDataException. The wrappers probably pass that null straight through, but that still needs a look. In both tile paths I check for null right after extraction, call UpdateRichclientState, and show the RichclientDownloadFailed or XmaxDownloadFailed dialog before returning. The font installer should test the return value instead of the directory. Tests should pin down a null result for an oversized archive, for a target path that is an existing file, and for an input that isn't a ZIP at all.